The statistics unit tests no longer build. Several enum members they use have been renamed. In this transfer-and-consult scenario that affects the inbox item "answered" state and the agent availability "work timer" state. Sibling scenario files are hit the same way by other renamed states.

Every reference needs to match the current member names so the test project compiles again. Each assertion must keep checking the same state it checked before. No expected value, record or message should change. Until this is fixed, none of the call-flow coverage runs.

This test drives a customer call through agent 1, consults agent 2, and swaps holds several times. It then drops both agents into the work timer. Along the way it asserts the inbox item state with `InboxItemState.Answered` and the availability with `AgentAvailableState.Worktimer`.

The enum definitions now spell those members `InboxItemState.ANSWERED` and `AgentAvailableState.WorkTimer`. C# identifiers are case-sensitive, so the old spellings no longer resolve and the file fails to compile. Nothing about the scenario's behaviour has changed. Only the names the assertions refer to are stale.

I could instead add alias members to the enums under the old spellings so the tests compile untouched. I don't want that. Duplicate members with the same underlying value make `ToString` and switch handling ambiguous. They would also leave two names for one state across the codebase. The tests should follow the names the production enums actually use, so I'll update the references in place.

I need to be careful about scope. `AgentStates.Worktimer`, used in the same `Helper.AssertAgentState` calls, is a different enum and keeps its spelling here. So does the `QueueNow.Worktimer` collection on the queues. Only the third argument, the `AgentAvailableState` member, changes.

The renames are not uniform in direction. `InboxItemState` now has `ANSWERED`, `ACCEPTED`, `Ringing`, `consulting` and `Worktimer`. `AgentStates` has `OnAcdCall`, and `AgentAvailableState` has `WorkTimer`. I can't apply a blanket casing rule. Each reference has to be checked against the enum it belongs to. Why the casing is so mixed is unclear, but matching the definitions exactly is what matters for compiling. The related scenario files need the same treatment for their own references. Other callers outside the tests probably need a look as well.

Everything else stays as it is: the injected CDR and SMDR records, the sequence counts, the client-info trails, and the failure messages such as "Agent 1" and "Agent 2". This keeps the update purely mechanical, so any test failure after it points at real behaviour rather than at my edit.

The direct check is that the test project builds. Beyond that, the scenario should pin down the same facts it always did. After each answer record, the relevant agent's first inbox item is in the answered state with the expected caller, queue key and sequence value. After the hang-up records, each agent is in `AgentStates.Worktimer` with `AgentAvailableState.WorkTimer`. Queue1 and queue2 each show one work-timer member and no ACD members. If those assertions hold under the new names, the rename has not altered what the test verifies.